Matching around element previews is wrong. A preview only marks where a bottle is about to appear, but it seems to count toward the three needed for a match, so groups with fewer than three real bottles can pop early. What I want: a match needs at least three real bottles of one generation. If such a group touches a preview of the same generation, it should wait for that bottle to appear and then merge as four, scoring all four and leaving one bottle of the next generation. Players should never see a merge that a pending preview set off.

Right now `FindMatch` grows a group with `FindNeighbor`. It fills `matchChain` and, beside it, `previewChain` for the preview cells it meets, and it keeps the group when `matchChain.Count > 2`. That check does not tell real bottles from previews. If `matchChain` also holds the preview cells, which seems likely since previews are tracked alongside, then a preview can fill a slot that only a real bottle should fill. I still need to check in `FindNeighbor` exactly what goes into each list.

The smallest fix is to change the threshold to `matchChain.Count - previewChain.Count > 2`. The group still carries its previews, so when the preview becomes a bottle the merge can take it in. I considered leaving previews out of the search. That would lose the "merge as four" outcome, because the chain would no longer reach the cell that is about to be filled. Counting real members keeps the preview attached but stops it from deciding whether a match exists.

For the test I want to pin down behaviour through real play, not the contents of `Find()`. I put generation-1 bottles at (0,0) and (1,0), a spare one at (5,5), and a generation-1 preview at (3,0). Tapping (5,5) and then (2,0) moves the third bottle in next to the preview. After waiting, `totalScore` should equal four times `Elements.GetScore(1)` times `QuestsManager.ScoreFactor`, and exactly one real generation-2 bottle should remain. The older table-driven test on `Find()` locks in chain and preview counts for the rule of three real bottles. It probably should not survive as it stands, so I'll replace it with this flow test rather than patch its expected arrays.